The FOREX scrip info class for TP contributors is still named with the old LorvaDex prefix, while the TickerPlant_* namespaces it is used alongside now carry the TickerPlant prefix. This file's cross-currency scrip update and get methods should accept the TickerPlant-named class so the code compiles and stays consistent.

Today UpdateTPContributorsCrossCurrencyScrip and GetTPContributorsCrossCurrencyScrip take a CLorvaDexTPContributorsFOREXScripInfo. The update method only stores m_objScripDetail.m_nRecordNo into m_longPositionInFile. The get method rereads the record from that stored position and resets the record number from it, because the read replaces the caller's object. The class is being renamed to CTickerPlantTPContributorsFOREXScripInfo. Once it is, these signatures no longer resolve, so they have to follow the new name. I am only changing the parameter types here. The bodies and the f_obj… parameter names stay the same, so behaviour does not change.

Other members keep the LorvaDex prefix, such as m_objLorvaDexMsgHeader, and so does the touchline class CLorvaDexTPContributorsFOREXTouchline. I am not widening the rename to cover them in this pass. The file-stream helpers and the callers that construct the object also need the new type, including GetStructureFromFileStream and WriteStructureFromFileStream. A build of the whole solution is the real check. A round-trip test should confirm that a write followed by a get still returns the same record number.